Tests that start a fresh game become flaky depending on the time of day they run. Just after local midnight, a new game starts with almost no action points, so tests expecting a normal starting budget fail. The tests, and the hosts they launch, should behave the same at any hour.

A fresh game's action points come back counting from its install day's midnight (ActionPointTimer.SyncTimer, probably in the game code). A test run shortly after local midnight therefore starts with almost none, and anything that spends points fails for reasons unrelated to what it checks. Changing the game logic or adding a fake clock would touch code the tests exercise. I would rather control the environment. A module initializer runs before any test code. Setting TZ there makes both this process and the host processes it starts inherit a zone where local time is about noon. I compute the offset as 12 minus the current UTC hour.

The POSIX-style Etc/GMT names have an inverted sign, so a positive offset needs "Etc/GMT-N". Since UTC hours run 0 to 23, the offset ranges from +12 to -11, and Etc/GMT-12 and Etc/GMT+11 both exist. At UTC noon the offset is zero, which yields "Etc/GMT+0", also a valid name. TimeZoneInfo.ClearCachedData forces .NET to reread the zone. On Windows, TZ probably has no effect, which still needs a look. A test should check that a new game started at any hour has a normal action point budget.